The character selection code and several AI scripts use index variable names that are hard to read. In the character selection screen, the Left and Right handlers store the player's position in the free-character list in a variable called `pCFoundIndex`, and it is unclear what "pC" stands for. The AI scripts name loop counters after the collections they walk (`rays`, `follows`, `eyes`, `waypoints`, `colliders`, `tags`), so each counter reads like the collection instead of a position in it. These should get clear, descriptive names. Selection, wrap-around and AI behaviour must stay exactly as they are.

In the selection screen, the Right and Left handlers both follow the same steps when the player already has a character. Each calls `FindAvailableProfiles()`, walks the returned array, and compares each entry to `playerCharacter` by reference. It records the matching position in `pCFoundIndex`, which starts at -1. If that value is not -1, Right takes the next entry when `pCFoundIndex + 1 < availableCharacters.Length` and otherwise falls to its else branch. Left takes the last entry when the index is 0 and the previous entry otherwise. The chosen entry gets the player's `PlayerID`, is marked `IsActive`, and is passed to `_playerAvatar.SetupProfile`. The logic is fine. The only issue is the name: "pC" is an unexplained abbreviation, and the variable is really just the index where the current character was found.

I'm renaming it to `foundIndex` in both handlers. Each handler declares its own variable in its own block, so the shared name causes no conflict or shadowing. I'll rename every use: the -1 sentinel, the assignment inside the search loop, the `!= -1` guard, the `+ 1` bound check and array accesses in Right, and the `== 0` check and `- 1` accesses in Left. The duplicated search loops suggest pulling them into a helper that returns the index. I'm leaving that for now, because this pass is about naming, and a pure rename is easy to review as behaviour-neutral. The oddly spelled `Charater` member belongs to another type. Renaming it would touch code beyond this file and still needs a separate look, so I'm not changing it here.

The same naming pass covers the AI scripts. In `Ranged`, `rays` becomes `rayIndex`. In `Robot`, `follows` becomes `followIndex` and `eyes` becomes `eyeIndex`. In `Brain`, `waypoints`, `colliders` and `tags` become `waypointIndex`, `colliderIndex` and `tagIndex`, and the two distances become `candidateDistance` and `targetDistance`. In `Brain`'s gizmo drawing, the waypoints are passed straight to `Gizmos.DrawLine` instead of being rebuilt component by component into new vectors. That should only work if `exploreWaypoints` holds `Vector3` values, which I still need to confirm. The comments that describe quirks, such as the ray compare ignoring child colliders or `brain.target` being read before the null check, stay as they are. I'm only renaming identifiers, not fixing those quirks.

The edge cases to keep intact are the sentinel path, where the current character isn't among the free ones and nothing changes, and the two wrap-arounds. The comments spell these out: with free characters [A, B, C], Right from C picks A, and Left from A picks C. A single free character is also worth thinking about. There, Right hits its else branch and Left hits the index-0 branch, which picks the same entry.

Tests for this screen should pin down the normal step in each direction, both wrap cases from the comments, and the not-found case leaving the player's assignment untouched. Since the change is meant to be behaviour-neutral, these should pass identically before and after. For the AI scripts, the useful checks are target validation and nearest-target selection in `Brain`, including the rule that a closer candidate replaces the current target.